The poster scroller should always open on its first set of objects. Right now it opens on whatever set index it happens to be holding when it starts up. That value can be left over from editing or from earlier use, so a scroller can open in the middle of its list, and the arrows then behave as if the user had already scrolled. Players should always see the first set when the scroller appears, with the arrows stepping forward from there. The touch tests should describe this behaviour and should no longer expect the scroller to honour a preset starting set.

When ObjectScroller sets itself up, it hides every object in objects. It then takes current from objects[activeSet] and shows it. Because activeSet is used exactly as it arrives, any value already sitting in that field picks which set appears first. One of the touch tests, TheScrollerStartsAtTheSetItIsGiven, depends on this. It sets activeSet to 2 before the first step, expects the third poster to be showing, and expects a left tap to reach the second one.

I want the start-up state to be fixed. The simplest way is to reset activeSet to 0 right after the hiding loop and before current is read. This keeps the change inside the setup code and leaves the arrow handling alone. I could instead clamp activeSet or check that it falls within objects, but that still lets a stale value decide the opening set. The requirement is that the scroller always starts at the first set, so clamping is the wrong choice.

This breaks the test that expects a preset starting set. I will delete that test instead of rewriting it, because the behaviour it checks is the one I am removing. After that, the Posters helper has only one caller, ArrowButtonsSlideTheNextSetInAndStopAtTheLastOne. I will fold its setup into that test: the scroller, the two arrow items with disableMove, slideDistance 5 and slideTime 0.5, and three posters placed at shown. Inline setup makes the test easier to read than a single-use helper.

The remaining test already pins down what matters. After two steps only the first poster is active. Arrow taps slide the next set in, and scrolling stops at the last set. After a run of 0.6 the middle poster is active and sits exactly at shown. That opening check now matches the guaranteed start. I should look at whether any scene or prefab in the project sets activeSet on purpose, because it will now be ignored at start-up.